In the preliminary grid, a symbol that differs only in letter case from an entry already in the combo column's list still leads to trouble. The value is not added again, but the cell gets a spelling the list lacks. Such a row should show the listed entry, without a DataError.

Right now, before filling a row, the code checks dataGridPrelimColumn2.Items for symbolName with a case-insensitive Any. It adds the name only when nothing matches, so entries that differ only in case are not added twice. But symbolName keeps its own spelling, and that value probably goes into the combo cell afterwards. Combo cells most likely compare values exactly. So "fl 10" against a listed "FL 10" is again a value that is not in Items, which the comment says raises the grid's DataError.

I could add every case variant to Items, but that brings back the duplicate entries the comment is meant to avoid. A case-sensitive check would do the same. Instead I look up the listed entry with FirstOrDefault under OrdinalIgnoreCase. I add symbolName only when the lookup returns null. Otherwise I replace symbolName with the listed spelling, so the row uses the text already in the list. Anything later in this loop that reads symbolName then gets the canonical name. I still need to check whether any of that code depends on the original spelling. A test should fill two symbols that differ only in case and then check three things: Items holds a single entry, both rows show that entry's spelling, and no DataError occurs.